In the clan and team chat room logs, a message from someone who is not on the reader's friend list shows the wrong portrait. It reuses the portrait of whatever message came just before it in the log. If a friend with a demon portrait writes first and a stranger writes next, the stranger appears with the demon portrait too. This misleads players about who said what. A non-friend's line should always show portrait 0. The client tests should cover this, with a friend-portrait message followed by a non-friend message, for both clan and team chat.

The clan log builder in UIActionClanCommands declares nickname, imgRepoId and isFromMe once, before it walks the ChatLog entries. The team version in UIActionTeamCommand does the same with nickname, portrait and isMyself. Both have comments saying the values carry over. For a sender who is not the local player, the code sets the nickname to the raw battle tag and then looks the sender up in GetFriendList to fill in the portrait. When no friend matches, nothing writes the portrait, so the value left over from the previous entry goes out with this line. That is the whole bug.

The smallest fix is to reset the portrait to 0 in the branch that handles other senders, right before the friend lookup. The clan side resets imgRepoId and the team side resets portrait. I could move the declarations inside the loop, and that would fix it more thoroughly. But the blocks are long, and the other carried values are set on every path anyway, so I prefer the one-line reset. I also need to rewrite the two comments so they describe the new behaviour and no longer warn about the carry-over. The path for the player's own messages probably sets the portrait explicitly, but that needs a quick check.

The tests need a case where carry-over would actually show. In the clan test, Arda and Bela are not friends. Bela buys portrait item id=1 type=3, calls APIManager.ChangePortrait id=1 and waits for event 17. Then she writes "hi" in the clan chat, Arda writes "hello", and Bela reads the log. Bela's own line should show portrait_demon, so her own-message path resolves her new portrait. Arda's line should show portrait_angel, which I take to be the portrait-0 sprite, next to the Arda# nickname. Before the fix, Arda's line would have picked up portrait_demon from Bela's line.

The team test mirrors this. Cato (client a) changes his portrait the same way and sends "yo". Dora sends "hi", and Cato's log must show demon for "yo" and angel for Dora's line. Each send waits for event 79 on the reading client before the next message goes out. That keeps the order fixed, so the non-friend line really follows the friend-portrait line.

Two edge cases matter. The regex should tie the angel sprite directly to the non-friend's nickname and message, so it can't match some other entry. And if earlier tests have left older messages in the room, the ordered pattern with leading wildcards still holds. The ChangePortrait call has to finish before the first chat send, so the test waits for event 17 before joining the chat.